Nothing in the log shows when a sound group's volume or the overall listener volume changes. That makes it impossible to confirm from a run that the option sliders and the mute button take effect. Each SFX and MUSIC group change, and each listener volume change, should be written to the game log. Steady frames should produce no log lines.

The audio controller walks m_groupComponents every frame. For the "SFX" group, and the others, it recomputes m_actualGroupVolume from settings and pause state and sets the group pitch. UpdateListenerVolume sets AudioListener.volume to 0 when Global.PAUSE_GAME is true and to m_audioListenerVolume otherwise. Neither method reports what it decided. Logging on every call is not an option because both run every frame and would flood the log. So I capture the value before the update and call Utilities.Log only when the result differs. I compare per group, capturing previousVolume at the top of the loop body. That way one group's change does not hide another's.

A test should drag the sound and music sliders and toggle mute twice. It should then expect "AUDIO - Group SFX volume: 0.5", then MUSIC 0.6, then both at 0, then both restored, in that order. The test matches a trailing newline after the value so the match is exact; the message itself ends with the value. The value text depends on how the float formats, so I should check that 0.5 and 0.6 come out as written.